The ODB-VIEW tests are too loose. One counts lines mentioning "tagging.odb" alongside a report for a path that doesn't exist. Another only checks that the output has enough lines. Either would pass if the command reported the wrong files or scrambled their order. The tests should prove the output holds the real security reports for the catalogue, its shared memory and its log, in that order.

Right now OdbViewReportsTheThreeCatalogueFiles builds its expected text from ViewFileSecurity("/nonexistent/tagging.odb"). It then counts non-empty lines that contain either "tagging.odb" or that text, and wants exactly 3. That ties the test to line layout rather than content. The interactive test is weaker still. With "px" it only asks for at least four lines. With "q" it demands a single non-empty line, which breaks as soon as the prompt's formatting changes.

I'll compute the expected reports directly. I call ViewFileSecurity on tagging.odb, tagging.odb-shm and tagging.odb-wal under the CommonApplicationData t4w\.db folder, trimmed so trailing whitespace doesn't matter. Then I walk the output with an ordinal IndexOf, starting each search after the previous match, so all three must appear in order. Passing the output as the assertion message makes failures readable. The same helper covers the "px" path. For "q", I assert that the catalogue's report is absent rather than counting lines, which is the actual behaviour that matters. One thing I still need to look at is what ViewFileSecurity returns when a file isn't there. The expected text is generated the same way as the command's, so it probably still matches.